The system info collector reports several wrong or fragile results. Every physical disk lists every logical drive on the machine, so per-disk free and used space are inflated on multi-disk systems. A BIOS release date shorter than eight characters breaks BIOS collection. Some non-convertible machines can be classed as convertibles. Reading the OOBE completion date opens the registry for writing, which needs more rights than reading, and leaves the registry handles and a temporary copy of the OOBE file behind. Each disk should list only its own partitions, and the other results should be correct and tidy.

The disk loop is the main problem. For each Win32_DiskDrive item it assigns `GetLogicalDiskInfo` to `PartitionList` as it is. That is the full logical disk list, so every disk carries every drive letter. `FreeSpace` and `UsedSpace` are sums over `PartitionList`, so on a machine with two disks both disks report the space of all volumes combined. WMI already records which logical disk sits on which partition in Win32_LogicalDiskToPartition. I query it once before the loop, falling back to an empty list the same way the DiskDrive query does, and filter the logical disks per drive. A partition reference in Antecedent reads like "Disk #<index>, Partition #<n>". Dependent ends with the quoted DeviceID of the logical disk. So a logical disk belongs to this drive when some association's Antecedent contains "Disk #" plus the drive's Index plus a comma, and its Dependent ends with the drive letter in quotes. The trailing comma matters: without it, Disk #1 would also match Disk #10. The closing quote stops one drive id from matching as a suffix of another. I add constants for Index, Antecedent, Dependent and the new query next to the existing ones. I use FindAll, which assumes `GetLogicalDiskInfo` yields a List, so I need to confirm that. I also need to check that `p.Drive` holds the bare DeviceID such as "C:" and not something like "C:\", or the suffix match fails silently and every list comes back empty.

If the association query fails and returns nothing, every disk now gets an empty partition list with zero free and used space. That is wrong but honest. It is better than the present double counting, and it avoids guessing a mapping.

The BIOS release date currently comes from `Substring(0, 8)` on the raw property. An empty or short value throws, and BIOS collection fails. I keep the first eight characters when there are at least eight, and otherwise keep the value as it is.

The form factor check uses `"8 11".Contains(pcSystemTypeEx)`, which is a substring test on a string. A value of "1" appears inside "11", so a desktop-type value turns a notebook into a Convertible. An empty string also matches. Comparing against the exact set of "8" and "11" fixes this without changing the intent.

For the OOBE date, the Stats key is opened with write access even though the code only reads "EndTimeStamp". Write access can be refused where read access is allowed, and the lookup then fails for no reason, so I open it read-only. Neither `regkey` nor `localMachineRegistry` is ever closed. I close both with null-conditional calls after the `Tryblock.Run`, so they are closed even when the block threw partway through. In the file-based branch, the temporary copy `copyTemp` stays on disk. I delete it once reading is done, inside the same block.

Tests should cover a machine with two disks whose partition lists do not overlap, and disk indices 1 and 10 kept apart. They should check a BIOS release date of fewer than eight characters, including an empty one. PCSystemTypeEx values "1" and "2" must stay NoteBook, while "8" and "11" become Convertible. Where the file branch can run, a test should confirm that the temporary copy no longer exists afterwards.